Touch mode does not work when the game runs in our engine host. From the classroom you can enter Scene_TouchMode, but the scene is not wired the way its scripts expect. The camera for the character is missing its script, the screen manager has no reference to the main manager, and the Utage engine object cannot be found under the name the scripts look up. Touching the heroine should give reactions, affection points, surprises, and an ending that returns to location move. This needs to work so the touch-mode tests can run.

This file keeps a table of (scene, object path, script type) entries, which attaches missing components when a scene loads. It also has per-scene hooks, such as AddScenarioButtons for Scene_ScenarioMode and AddShopWindowPrefabData for Scene_Shop. Scene_TouchMode has neither. The camera under "CharaCamera" needs a Live2DCamera. The private field oMainManager on Scene_TouchScreenManager is left unset, and the screen-orientation code probably needs it. The Utage engine object that TextAdvManagerScript.instance holds probably has a different name, while the touch scripts probably look for "AdvEngine". I'll add the camera to the table. For the rest I'll add an AddTouchModeSceneData hook, called the same way as the other two.

oMainManager is private, so I'll set it by reflection on the root GameObject's Scene_TouchScreenManager and point it at the root itself, since the main manager is the scene's own object. That is simpler than changing the game scripts. Then I'll rename the AdvEngine gameObject. I still need to check that GameObject.Find(scene) finds the root when the hook runs, and that TextAdvManagerScript.instance is already set by then. Tests should check the whole flow. Taps on the head should give +3 and then +6 with life going down. The third tap should bring up the surprise window and the reward. The last taps should end touch mode, call end_touchmode.php, and load Scene_LocationMove. The item windows and the shop button should open and close correctly, and no exceptions should be raised.